The skeleton analyzer has two faults. When I load recordings one after another, it keeps every hand image it has shown and never releases the old ones. The "load next" button also jumps to the wrong folder when recordings have numbered names: from folder "1" it can land somewhere other than "10". Replaced images should be freed, and "next" should match the current folder by its exact name.

When a recording loads, Image.FromFile fills pictureBoxWithBackground and pictureBoxWithoutBackground, and the skeleton bitmap goes into pictureBoxSkeleton. The image each box held before is just overwritten and never disposed. The Graphics used to draw the skeleton lines is never disposed either. Each load therefore leaves images and their file handles behind, since FromFile holds the file open until disposal. I dispose each box's current Image just before assigning the new one, and I dispose gr once drawing ends. The Recorder's picture box gets the same treatment, and a test checks that the replaced frame is released.

The next-folder lookup uses directories[i].Contains(lastFolder). That is a substring test on the full path, so "1" also matches "10", and a parent-path segment could match as well. Because the loop keeps the last match, the chosen folder depends on whatever comes after. Comparing Path.GetFileName(directories[i]) to lastFolder exactly fixes this. The wrap-around to directories[0] stays as it is. The test should build folders "1", "10" and "2", start at "1", and expect "next" to give "10".